The test methods in RideTests carry numeric prefixes such as J18_ through J21_ in their names, for example J18_Round_start. These prefixes are unclear and add noise to test output. The tests should be named only by the behaviour they check, such as Round_start and Ride_and_steer.

The four [Fact] methods in RideTests are J18_Round_start, J19_Ride_and_steer, J20_Turbo_and_multiplier and J21_Ride_figures. The J-number prefix tells a reader nothing about the test, and it suggests an ordering that xUnit does not enforce. Each test calls Game.Reset() at the start, so the tests do not appear to depend on running in sequence. Dropping the prefix is therefore probably just a rename. The bodies stay the same, and so do the [Fact] attributes and helpers like Playing.

Other test classes probably use the same prefix scheme, so I should check them and rename them in the same way to keep things consistent. I also need to look for anything that refers to these names as strings, such as test filters, CI scripts or documentation, because those would break silently. A rename adds no behaviour, so no new test is needed. The check is that the suite still builds, and that it discovers and runs the same tests under the new names.